The device environment switch outcome names are hard to read and do not match how callers use them. For example, the keystore-deferral case is named after one cause, yet it also covers an unconfirmed pending rejection. Give the outcomes short, general names that say what happened, and update every switcher return and every caller to match.

In `DeviceEnvironmentSwitcher`, three paths return `DeviceEnvironmentSwitchOutcome.DeferredUnavailableKeystore`. The first is when the retained credential store is unavailable. The second is when a pending rejection for the effective environment cannot be confirmed. The third is when the reload after marking the rejected record Invalid comes back with `DeviceCredentialLookupStatus.Unavailable`. Only the first and third are really about the keystore. The name mixes the action (deferring) with one cause, so it fits the confirmation failure poorly. I'm renaming the member to `Unavailable`. That matches the lookup status it usually mirrors, and the log messages already explain that the transition is being deferred. I'm also renaming `Success` to `Applied`.

This is a pure rename, and every return path keeps the same meaning and order. I don't want to add new outcome values or split the unconfirmed-rejection case out, because callers would then need new branching. `SettingsViewModel` now checks `Applied` and otherwise runs its existing fallback. Its `SettingsChangeKind.Llm` checks also move to `LlmProvider`. Every other switch on the enum and every test assertion needs updating. A test should confirm that each of the three failure paths yields `Unavailable`, and that a successful switch yields `Applied`.